Several unit tests for the stage still kill enemies by injecting damage straight into the unit's collider, skipping the player's real weapon. A test can pass even when the player's bullets could never reach the unit or when a death fails to give the right rewards. I want the stage's EMI turret, building and gun unit to die to the player's own fire, as other unit tests now do. Each test should also pin what follows the death: the explosion, bonus drops, score and kill counts, and, for the gun unit, that its shots really hurt the helicopter.

Right now the building and gun-unit tests wake the unit through the stage's zone, then call Hit twice at the unit's position. They check the intermediate Health after the first hit and the outcome after the second. The turret test stops once it has shown that an EMI shot takes the helicopter down to 90. None of the three proves that the player's gun can reach these units in the stage. They also say little about bookkeeping such as UNITS_KILLED or zUNITSKILLED_GROUND. The sibling tests for the car, UH1, wagon turrets, forward-move unit and fighters are moving to the same pattern: call Loadout, let the player's fire do the killing, then count explosions, Points and kills. These three should match.

I'm dropping Hit for these cases instead of keeping it beside the new path. Hit only proves the damage handler works, and the real question is whether the armed helicopter, flying its course, kills the unit. The cost is that I lose the exact intermediate Health values. I accept that, because the player's damage per shot isn't what these tests are about.

For the turret, the stage has more than one EMI turret, so I pick the one with x below zero from FindObjectsOfType. I then Steer to its x for 8 seconds so the gun lines up. After that I expect the turret to be destroyed, an ExplosionBig clone and some Points to exist, SCORES at 30 and one ground kill. The test's comment and name should say that the turret also dies.

The building needs Loadout first. After the 4-second wake-up and the collider-name check, I run for 44 seconds and expect it gone. I still expect exactly one ExplosionBig, some Points and the "wreck" object. SCORES stays 0, and I add UNITS_KILLED at 0 so the test records that this graph doesn't count the kill. Its current name, which talks about taking hits, no longer fits and should change.

The gun unit is the subtle case. Only a unit that isn't static aims and fires, so the placement has to be a moving one. I should check that InStage with Units.GunUnit really gives that. With Loadout the helicopter appears to start at 200 health, as the other tests suggest. Within 40 seconds RunUntilHurt should return 195, which shows that its shots land. Its graph doesn't instantiate an explosion. Instead the level's pooled "ExplosionBig" object moves to it. So I grab that transform before the kill and, for up to 10 seconds while the collider still exists, check on each frame whether the explosion is within 1 unit of the unit. The explosion moves around, so a single check after death could miss it. The pass conditions afterwards are: Health at or below zero, the collider gone, that "blown" flag set, no Points (node 24 has no caller, so there is no bonus), SCORES 0 and UNITS_KILLED 0.

Timing is the main edge case. Each window (8 s steering, 44 s run, 40 s until hurt, then 10 s for the kill) has to be long enough for the player's fire without being so long that another stage unit muddies the counts. Count of ExplosionBig clones stays at one for the building for that reason. The rename and the comments should describe the new flow so a reader sees that the kills come from the player.